The property getter that returns the whole contents of `DataStream` as a byte array carries its own hand-written loop for filling the buffer. The project has a shared way to read bytes from a stream, and this getter should use it, so that reading logic lives in one place rather than being repeated inline.

Today the getter returns an empty array when `DataStream` is null. Otherwise it saves the position, seeks to 0, allocates a buffer of `DataStream.Length` bytes and loops on `Read` until the buffer is full or a read returns 0, then restores the position. That loop repeats what the stream helper in the `BrireTo.SDK.LorvaDex.Extension` namespace is probably there for, so I'll import that namespace and call `DataStream.ReadBytes((int)DataStream.Length)` in its place. The null check and the save and restore of `Position` stay the same.

The cast to int already reflects the old limit, since the old array was sized from `Length` too. What I still need to check is how `ReadBytes` handles a short read. The old loop returned a full-length array with trailing zeros. If the helper trims or throws instead, callers will see a difference. A test should read a stream through a wrapper that returns small chunks and assert the bytes match the full contents and the position is restored. It should also cover an empty stream.